In-game unlock dialog: its video button does nothing, and closing the dialog leaves the game stuck in the GameLevels state instead of the state it was opened from, such as the pass screen. This stops the pass screen's ad timer from showing again. The video button should play the unlock ad, and closing the dialog should restore the previous state.

Right now showLayer forces GameStateManager's gameState to GameLevels and nothing ever sets it back. hideLayer only deactivates the object. So after the player opens the dialog from the pass screen and closes it, the game stays in GameLevels rather than GamePass. The share and purchase callbacks depend on GameLevels while the dialog is open, so I keep that state and just remember the previous one in a field when the dialog opens. I only restore it in hideLayer when the object is actually active. That way a stray hideLayer on an already-hidden dialog can't overwrite the state with a stale value. OnVedio is empty, so it should call XQVedioManager.instance.playADOfUnLock with m_unLockIndex.

The menu's UnLockLayer has the same empty handler. The media-finished callback also needs a look, so the menu dialog is notified even in MainScene, where there is probably no GameUIManager. Tests should pin down several things. Closing from the pass screen should return to GamePass. Tapping video should unlock the level, close the dialog, and leave the state at GamePass.